In CreateGameObjectFromAsset, the local names goo and goo_proxy are unclear and don't match the project's naming style. This makes a short but order-sensitive factory harder to read. Rename them descriptively without changing behaviour: the handler must still be set before the load starts.

The factory creates a GameObject named after the asset path plus "Proxy" and adds a GameObjectProxy component to it. It stores the caller's loadedHandler in m_loadedHandler, starts ResourceManager.Instance.LoadObjectAsyncFromAsset with the proxy's ObjectLoadedEventHandler, and returns the proxy. The logic is fine. The problem is the locals: "goo" says nothing, and "goo_proxy" uses snake_case, which clashes with the camelCase used elsewhere in the method. I'll rename them proxyObject and proxy, so each name says which is the GameObject and which is the component.

This is a pure rename inside one method, so nothing outside it depends on the names. What must not move is the order. The comment explains that a cached asset calls back synchronously, so the handler has to be assigned before the load call. I'll keep the statements exactly where they are. A test should check that, on a cache hit, loadedHandler still fires before the method returns.